Two controls in the packager wizard still have designer default names. The cancel button on the select-package-location page is called button2. The result label on the finished page, which reads "Was Succesfully Created" or a failure message, is called label7. The tests look these controls up by name, so they read as opaque. The controls should get descriptive names that match how the other wizard controls are named, and the tests should keep passing.

The form's other cancel buttons follow a cancel-plus-panel pattern, such as cancelCreatePackagePanel and cancelNamePackage. The finished page already has packagerFinishedInfo and packagerFinished. So I'll rename button2 to cancelSelectPackageLocationPanel and label7 to packagerFinishedResult. In the designer that means changing the field declaration and comment, the constructor call, the Controls.Add on its panel, and the block that sets Location, Name, Size, TabIndex, Text and TextAlign. The Name string has to change too, not just the field. The tests find controls by Name, and if the field and Name disagreed the lookups would silently miss.

The label8–11 labels are left alone for now. I'm only touching the two controls the tests actually address. Any event handler wired to button2, and any code-behind that sets label7.Text on failure, still needs a look so that everything compiles. The tests then need the new strings in several places: the cancel list in EveryCancelEndsTheProgram, the moved-controls array in the resize test, and the finished-page assertion after walking back. The packaging test's "was not successfully created" StartsWith check also moves to the new name. These existing tests already pin the behaviour. Every cancel still ends the program, the button still moves on resize, and the result label still shows the success or failure text, so I don't need a new test.